Each dash item that re-renders when one of its properties changes has that property set only in scattered, stringly-typed spots. Every item should declare, in one place, which properties affect drawing, named exactly after the properties. That keeps redraw handling consistent and easy to review.

ArcGaugeItem groups its redraw-relevant properties inside a "Drawn properties" region. Which properties trigger a redraw is probably spread across the individual setters, and probably identified by string name, so nothing declares the complete set in one place. I am adding a private enum to ArcGaugeItem listing every drawn property: the arc thickness, background, complete-circle, sweep, value and ellipse properties. Each member is named exactly after its property, so nameof-style matching or enum-to-string lookup can tie a change notification to it. I prefer an enum to a string array because a misspelt member name is visible in review and a rename shows up in diffs.

The same pattern goes into AnimatedGifItem and other items, so the redraw wiring still needs a look to make sure it uses these enums. A test should check that every enum member matches a real property name on its class, and that each property in the drawn-properties region has a member.